When a POS user already has an open Delivery tab and presses the Delivery button again, nothing guards that behaviour with a test. The wanted outcome: the terminal refuses with the "Tab/Table already exists !" error, no new tab row is created, and the delivery form does not open. A test should pin this down so duplicate delivery tabs per user cannot slip back in.

The Delivery button should not open a second delivery tab for a user who still has one open. The tests have no case for this, so I am adding one that seeds an open Delivery tab in SdPosTabs for UserID 2 with Closed=0, IsDeleted=0 and TableTypeID set to PosTableType.Delivery. I am assuming user 2 is "ben" with PIN 5678, which still needs a check against the fixture. I also set ExcludeResSystem on the active terminal and call doTerminalSettings so that Delivery goes down the plain tab path and not the reservation system. Whether that is the branch where the duplicate check lives is something I still need to confirm.

The test logs in as ben, counts SdPosTabs rows, and clicks buttonDelivery. It then asserts three things: the exact ErrorAlertBox message is shown, the row count is unchanged, and no dialog starting with "DeliveryForm" appears. That way a half-done path, such as the error showing while the form still opens, fails the test. The seeded row is removed by name in a finally block so other tests start clean. Since the terminal settings are changed on SdlCache, I may also need to restore them afterwards.